The shop count frame still reaches its services through old, scattered entry points on `App`. The shop data system is looked up by the bare number 107, text comes from `App.fup`, the frame is closed through `App.My.modelManager`, and item and global config come from `App.My.ConfManager`. The rest of the UI is moving to one consistent set of access points on `App`, so this frame should use them too. It must behave exactly as before in Normal, Shop and FuncList modes: the same titles, limit messages, toasts, costs and confirm handling.

Today this wrapper talks to four older accessors. It fetches the shop system with `App.My.dataSystemManager.GetDataSys(107)` and hard-casts the result to `DataSysShop`. That happens in three places: the else branch near the cost update, `SetTypeStyle`, and the setup path that fills `LabelAddPriceDescription`. It resolves localized strings with `App.fup.GetMutiText`. It deactivates `Const.ANTI_CLOSE_FUNCTION_701` through `App.My.modelManager` before calling `ConfirmDelegate`. It reads `GetItemConf(50000007)` and `GlobalConf.shopMaxBuyCount` from `App.My.ConfManager`.

The other wrappers being touched alongside this one show what the target looks like. `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)` fetches data systems, `App.Multilanguage.GetMutiText` fetches text, `App.CurGame.GUIFrameMgr.DeActive` closes frames, and `App.CurGame.ConfigManager` serves config. The shop count frame's own message handler is being moved to close through `GUIFrameMgr` and to fetch the shop system with `DataSysID.Shop`. The wrapper should match it, so both halves of the frame go through the same managers.

I'm going to do a mechanical substitution and leave the logic alone. The numeric 107 becomes `DataSysID.Shop`, which removes the magic number. Before I rely on that, I want to confirm `DataSysID.Shop` resolves to the same system the old 107 did. I'm keeping the direct `(DataSysShop)` cast rather than switching to `as` like some sibling files, because that keeps failure behaviour unchanged. A wrong mapping would throw at the cast, not produce a silent null later.

The config read needs a check. `BattleResultFrameWrapper` reaches global config as `ConfigManager.PbConf.globalConf`. This file would use `ConfigManager.GlobalConf.shopMaxBuyCount`, so I need to confirm `ConfigManager` exposes a `GlobalConf` property with that field. If it doesn't, I'll follow the `PbConf.globalConf` path instead. `GetItemConf` on `ConfigManager` is what the handler is being moved to for gold as well, so that call probably carries over directly.

A few details must survive the swap untouched. The text keys stay the same: text_692, text_735, text_572, text_740, text_573, text_153, text_737 and text_574. The comparison of `GetMaxBuyNumber()` against `shopMaxBuyCount` stays an exact equality. That decides between the "max" wording and the formatted limit text. On confirm, `DeActive` still runs before the delegate, and the total cost is still parsed back from `LabelTotalCost.text` with `int.Parse`. `DeActive` here takes a single argument, while the handler passes `false` as a second one. I'll check that the one-argument overload on `GUIFrameMgr` does the same thing the old `modelManager.DeActive` did. Once the whole project compiles, any remaining uses of `App.fup` or `App.My` elsewhere will need migrating as well, or the old accessors can't be retired.

To verify, I'll open the frame in each mode. Normal should show text_735 and the gold tip. Shop with item 50000007 should show the gold tip with gold × count, and other items should show text_740 or the formatted text_573 depending on the max. FuncList should show text_153 and an empty limit label. When the buy count is zero outside FuncList, the increment buttons should toast text_692. Confirm should close the anti-close function and pass the right count and cost to the delegate. Items with `addPrice` above 0 should show the text_574 note.